Saving the import mapping screens back to the directory backup database reads its values from the on-screen grid. That makes the save depend on how the grid happens to be displayed, not on the underlying data. A cell whose value is empty or unset can crash the save, and the result is tied to the UI control's state. Saving should write every mapped record from the data behind the grid, reliably and the same way on every import page. These pages include public distribution lists, subscribers, admin users, call handlers, templates, partitions and COS.

Right now the save routine clears the new flag on every PublicDistributionLists record. It then walks dataGridView.Rows and pulls each value through row.Cells[...].Value.ToString(): ObjectId, RemoteObjectId, RemotePartitionObjectId, DtmfAccessId, DisplayName, Alias and ListState. It hands those to UpdateBackupDataRecord, with createAsNew true only for the CreateNew state. Going through the grid's cells is fragile. Any row whose cell Value is null throws on .ToString(), and a grid that allows adding rows probably has such a placeholder row. What gets saved also depends on the control's view rather than the data. The grid is built from _dataTable, so I'll iterate _dataTable.Rows and index each DataRow by the same TableColumnNames. A DBNull field then becomes an empty string instead of an exception. The same pattern sits in the subscriber, admin user, call handler, template, partition and COS pages, so I'll change them all the same way to keep them consistent.

Some edge cases still need a look. If rows are taken out of _dataTable with Delete() and not Remove(), reading a deleted DataRow throws, so I need to check how rows are dropped. A grid cell still being edited may not have reached the DataTable yet, so an EndEdit before saving may be needed. If the grid is bound through a filtered view, the table holds more rows than the grid shows, which would change which records get written. A test should pin down that CreateNew rows come out flagged new and overwrite rows keep the chosen RemoteObjectId.